Calling `Taltedor.GetWebPage` several times in a row against the same server is unreliable. The responses, both successful and error ones, are apparently never released. Later requests to that host can stall or fail, especially when the server talks HTTP/1.0 and does not keep connections alive. Repeated fetches should keep returning the right status and page, and the tests should cover this.

Right now the page is read through a `StreamReader` to the end, but neither the reader nor the response is closed. In the `WebException` path, the status code is taken from `e.Response` and returned without closing that response. My guess is that each call leaves a connection checked out. Once the per-host connection limit is reached, the next request blocks until a timeout. The existing test only makes three requests, which probably sits under that limit, so it never notices. The fix belongs in `GetWebPage`: close the reader after reading, and close the error response before returning its status. Relying on keep-alive or the garbage collector to free the connections is not enough.

The test should make the problem visible. I will have the listener serve four requests and add a plain `GetWebPage(url, ref page)` call that expects OK, placed before the NotModified and NotFound calls. On the page response I set `ProtocolVersion` to `HttpVersion.Version10` and give an explicit `ContentLength64`. That makes the server act like an HTTP/1.0 server that does not reuse connections, with a body of known length. The test then pins down that four consecutive calls, including the 404 error path, all return their expected status and page content instead of hanging.